Each time the value label's font is fitted to its text, the control creates a new Font at every size step and never releases the intermediate fonts or the one it replaces. Repeated resizing or text changes leak GDI handles. Fitting should produce the same font size without accumulating undisposed fonts.

The sizing method grows the font one point at a time while TextRenderer.MeasureText stays strictly inside the target size. Each step builds a new Font from the previous one and drops the old reference. The last font is assigned to valueLabel.Font, and whatever font the label held before is simply abandoned. A single call can create several Fonts, and each is a GDI resource nobody disposes. Controls that resize often exhaust handles over time.

Inside the loop I create the next font first, then dispose the current one, then swap. MeasureText never touches a disposed font, and FontFamily and Style are read before disposal. For the font that outlives the call, I keep a field holding the font this control created. I assign the new font to the label before disposing the previous fitted one, so the label never points at a disposed font. I don't dispose whatever valueLabel.Font was originally, since that default may be shared or owned elsewhere. The starting font is probably a fresh 6 pt instance. I still need to confirm it is never the label's current font or the stored field, because the loop's first dispose would then free a font still in use. The empty-text early return leaves the field alone. A test should call the method repeatedly and assert the label's font stays usable, is not disposed, and reaches the same final size.